In WatchoutWeapon's hit handling, a local variable named hit_player uses snake_case, unlike the camelCase locals used elsewhere in C# code. It should be renamed so the method reads consistently and follows the usual naming convention, without any change in behaviour.

The hit handler gets the WatchoutPlayerBase from the collider's parent and stores it in hit_player. It returns early if that is null, is the user, or is dead. It then ignores every pairing except a WatchoutPlayerHunter hitting a WatchoutPlayerHider. Otherwise it calls Hurt with damage and user. The only problem is the snake_case local name. It clashes with camelCase C# style and probably with other locals in this class, though I haven't checked that across the file.

I'm renaming it to hitPlayer at every use in the method: the declaration, the null, self and dead guard, the type check, and the Hurt call. The variable is local, so nothing outside the method is affected. Every condition and the damage call stay the same, so no new test is needed. Existing tests for hunter-on-hider damage and for the ignored pairings should still pass unchanged.